The outfit appearance panel has three bugs. First, a slot's dye effect can finish loading after the effect has already been removed, or after a newer load has started. It then attaches to a slot it no longer belongs to, and an instance can be left that nothing tracks. Second, the "cannot be dyed" notice text is filled only for dyeable outfits, where its parent is hidden, so non-dyeable outfits show no text. Third, a saved dye slot with only one side set to -1 prices its cost using -1 for that side. Stale effects should be discarded, the notice should appear for non-dyeable outfits, and a lone unset side should fall back to the outfit's initial tone.

Today, selecting a color slot asynchronously loads the effect at the path from SourceData 91100987 through ResourceManager.LoadResource. The callback instantiates the effect, parents it under that slot's m_objEffectRoot and stores it in m_aColorEffectLoader. RemoveEffectLoader unloads by str_m_aColorEffectLoader and destroys the instance only if one is already tracked. If removal happens while a load is still pending, the late callback creates an effect nobody wants. If a second load starts before the first finishes, one instance overwrites the other and the first is never destroyed. The existing comment already admits this.

My fix is a load version counter, m_nEffectLoadVersion. Each load captures the current value, and RemoveEffectLoader increments it. When the callback runs and sees the counter has moved on, it drops the result instead of instantiating. I prefer this over a cancel API because I don't know that ResourceManager offers cancellation, and a counter needs nothing from it. A boolean "pending" flag would not handle the case where a load and a removal are followed by another load.

The subtle part is unloading. The stale load still holds a reference that must be released. But if a newer load is using the same path, unloading here could pull the asset out from under that load, assuming ResourceManager probably shares the resource per path. So I only unload when thePath differs from the current str_m_aColorEffectLoader. To keep that comparison meaningful after a plain removal, RemoveEffectLoader also sets str_m_aColorEffectLoader to null. A stale load then always unloads unless a new load has set the path again. Because the path is fixed at one source entry, same-path loads are the common case. With two loads of one path, the stale one does not unload, which might leave an extra reference count. I should check how ResourceManager counts references before calling this complete.

The notice bug is simply misplaced code. The text assignment for noColors_notice sits in the dyeable else branch, where noColors_parent is hidden. It belongs in the branch that shows noColors_parent. I'll move it there, keep the null check, and fix the comment.

For the cost calculation, the current rule treats (-1, -1) and (-1, 0) as never dyed and uses tone_initial. Every other pair is passed through unchanged, so a pair like (-1, 5) sends -1 to RefreshCostMatrials. In the saved-pair branch I'll replace any lone -1 side with the matching tone_initial entry, guarded the same way as the existing branch: non-null with length 2. If tone_initial is missing or malformed, the -1 passes through as it does today, which is the best available without other data. The comment describing the rule needs updating to match.

Tests should cover these cases:
- Start a load, call RemoveEffectLoader before the callback fires, and confirm no instance is created and the resource is unloaded.
- Start two loads back to back and confirm only the second instance exists.
- Remove, then reload the same path, and confirm the stale callback does not unload the path.
- A non-dyeable outfit shows the notice text.
- Saved pairs (-1, 5) and (3, -1) price from the initial tone on the -1 side, while (-1, -1) and (-1, 0) behave as before.